Two helper-process services duplicate the same code for reporting failures. That code reports to the view models when a helper can't be started or exits with a nonzero code. Any fix to it must be made twice, and every new helper would copy it again. The reporting should live in one shared place. The behaviour and message texts must stay exactly as they are now.

Right now this service's constructor builds the failure stream inline, and the other service has the same block word for word. Exit values that are neither null nor 0 become "{facilityName} stopped with exit code {x}.". A ProcessState of Faulted becomes "{facilityName} could not be started.". The two are merged, and each message runs ErrorCommand and then disposes that subscription at once. The whole subscription is added to the service's disposables. Both services already use the Exit, ProcessState and ErrorCommand members of ProcessHost, so the natural home is a protected method on ProcessHost that takes facilityName. A separate helper class would have to be handed those members from outside.

I'll keep the lambdas, the message strings and the AddToDisposables(this) call unchanged, so lifetime and output stay the same. The call goes where the inline block was, so the order of subscriptions relative to Errors and Output in each constructor does not change. Both constructors have to switch over together. A test should fake an exit code of 0 and check that nothing is reported. It should then fake a nonzero exit and a Faulted state and check that each exact message reaches ErrorCommand once.